The standard-room article quantity window no longer compiles against the current libraries. Its list-type filter, its responsibility permission checks and the way it reloads the room note use names or call forms that no longer resolve. The window should build again and behave as before: it shows only article rows, hides copying from a standard room unless the user has the needed right on every responsibility, decides write access from the responsibilities, and saves and reloads the yellow note when the user pages between rooms.

Today CheckListItemDesc asks oLID.IncludeItem with ListItemDesc.ListItemTypeEnum.ARTICLE. The copy-articles check calls HasResponsibilityPermission with Rights.WRITEMYRESPONSIBILITY, and the write check uses Rights.DOWNLOADOWNRESPONSIBILITIES. The room-change code calls oNoteWindow.Load(oRoom) with one argument. None of these resolve any more. The same kind of breakage shows up around the project, where other windows are being moved to explicit __Usual conversions, fully qualified Functions, and VulcanVOGUIClasses.Globals.IDOK. I also need Frontend.Infrastructure.Notification as a normal using next to the static Messenger import, so the names in that namespace resolve.

Pulling in whatever now owns these enums would spread new dependencies into this window. So I am passing the plain values the methods accept. IncludeItem gets 1, with a comment that it means the article rows. Both responsibility checks get 2. I still need to confirm that 2 is the right level for each check, because they name different rights. Load gets a second argument of false. I should check what that flag controls so the note loads the same way it did before. The order of Save then Load stays the same, so an edit is not lost when paging.

The logic around these calls stays as it is. One missing responsibility still blocks the copy, and an empty list still allows it. Any matching responsibility still grants write. Beyond a clean build, a test should cover three things. Only article rows appear in the list. A user missing the permission on one responsibility cannot copy articles. The note of the previous room is saved and the new room's note is shown or hidden to match it.